The sound-file loading loop works out the lowercase file name twice, once as nameKey and once as name, and keeps the duplicate check on one and the matching on the other. This is confusing to read. It should use a single name, with loading behaviour unchanged.

In the loop over audio files, each path with a .mp3, .ogg or .wav extension whose name is not already in LoadedNames gets Path.GetFileNameWithoutExtension(path).ToLowerInvariant() computed twice. The first result, nameKey, feeds LoadedNames.Contains and LoadedNames.Add. The second, name, feeds the checks such as "turn-loop" or "turn_loop". Both values are always identical, so nothing is broken. A reader could still wonder whether they ever differ. I'll drop nameKey and use name throughout. The early-continue order stays the same: the duplicate check still runs before LoadClip, and the name is only added to LoadedNames after a clip has loaded. That way a file that fails to load can still be retried.

This is part of a wider naming cleanup. Unclear locals elsewhere in the project are being renamed at the same time, with no change in behaviour. A test should confirm that a file is skipped when its lowercase name is already in LoadedNames, and that the name is recorded only once its clip has loaded.